The commercial follow-up edit view model no longer builds after the shared save helper for child collections settled on one set of parameter names, and the address item's identifier now seems to be wrapped. It needs to compile and still save address and contacts correctly.

When saving a follow-up, the code updates the prospect address if its identifier is non-zero and adds it otherwise. It compares `Adresse_Prospect.Value.Identifiant` directly with 0. The identifier on that address item has probably become a wrapped field, like the `VerificationField` properties the edit view models create in their constructors. If so, the comparison no longer tests the number, so I read `.Value`. When the identifier is 0 or missing, the code must still take the add path. Comparing `.Value` keeps that behaviour as long as the wrapper's default value is 0, which I still need to confirm.

The contacts save calls `SaveCollectionMappedNNWithIdentifier_ItemViewModel` with a named argument `toAdd`. Other view models used `associateExtraProperties` or `action_ForIdentifier` for the same lambda. The helper now names this parameter `setForeignKey`, so I rename only the argument. The lambda still sets `Suivi_Commercial` to `retour.Item2`. A test should save a new prospect address, save an existing one, and check that added contacts receive the new follow-up's identifier.